The "no scale model" value of the cashier scale model enum carries a feminine name, "Nenhuma", while "Modelo" is masculine in Portuguese. It reads wrong wherever a model is compared against it. The value should be renamed to agree with "Modelo", and scale behaviour must stay exactly as it is.

Today BalancaDoCaixa compares config.Modelo against ModeloBalancaCaixa.Nenhuma in two places. In the first, a machine whose config has no model returns null before the port is checked. In the second, PesarAsync validates the typed-in settings before taking the queue. It fails with "Escolha a marca da balança." when BalancaMarca is blank, and with the unrecognized-brand message otherwise. This is a naming fix only, so both checks simply follow the renamed member and keep their control flow and messages.

I could keep the old name as an alias with the same underlying value, but that leaves two spellings for one meaning. A plain rename across all references is cleaner, and the compiler will catch any I miss. Other files probably reference the member too, including the enum itself and wherever ConfigDa maps a brand to a model, so they change alongside.

One edge case needs a look: if the enum is ever stored or parsed by name, for example in saved settings or string serialization, old "Nenhuma" values would stop parsing. Tests should pin down three things. The no-model path still returns null. A blank brand still yields the choose-brand message. An unknown brand still yields the unrecognized-brand message with the brand quoted.